The order page shows a fixed stop-loss distance, premium percentages and a "$" margin currency that never come from the traded symbol. Instead, each symbol's own minimum stop-loss, premium percentages and margin currency, as the server sends them, should appear, so orders are judged on real values.

In the view model, StopLoss, StopLossPercent and PlaceOrderPercent are plain settable doubles, and MarginCurrency is a settable string that defaults to "$". Their values have no link to _tradeSymbol, even though Bid already reads from it. Something has to push values into them. If nothing does, they stay at 0 and "$" whatever the symbol is. The symbol response type is gaining StopLoss, StopLossPercent, PlaceOrderPercent and MarginCurrency, so the data can now arrive with the symbol. The simplest fix is to make the view model's properties read-only pass-throughs to _tradeSymbol. I prefer that to copying the values in when the symbol is set, because it follows the Bid pattern and can't drift out of step.

When _tradeSymbol is null the doubles fall back to 0. MarginCurrency then becomes null rather than "$". Any binding or formatting that uses it still needs a look to make sure it handles null. VL_Label stays a settable "Premium". Any code that currently assigns these properties will no longer compile and has to go. A test should show a symbol's stop-loss default and currency on the order page.